Several UI tests read the station's current state by repeating the same three-line call to ClassSpecial.USBTCReading, each with its own error byte and 34-byte buffer. This boilerplate obscures what the tests check. Each test should get a station reading in one short call, and the assertions should stay the same.

Today the fan-run test declares a byte error and a 34-byte reading array, then calls ClassSpecial.USBTCReading(ref error, ref reading). It does this once while the form runs and again after btnExitHome_Click disposes the form. The profile-run and bench/solder tests repeat the same pattern. The error byte is never checked, so it is only noise. I'll put this in one helper, Station.Reading(), next to the other station helpers. It does exactly what the tests did and returns the buffer. Since it builds a new array on every call, the second read in a test becomes a plain reassignment, and no buffer is shared between the two reads.

I'm keeping the 34-byte size and leaving error unchecked, so behaviour doesn't change. Probably no other test needs the error value, but I should grep for other USBTCReading callers before settling. The assertions stay as they are. They pin down that bytes 12, 13 and 19 read 60, 60, 1 while the fan runs and all zero after exit.